FontHandle and the other retainable resources track their users through a helper whose members are named EN, EB, FB and GB. These names say nothing about what they do. Reading the code that releases or retains fonts means opening the helper every time. The helper and its members should have names that state their purpose: counting users, retaining, releasing, and reporting whether the resource is unloaded.

FontHandle keeps a counter of type EN, created with no unload action. IsUnloaded reads EB. Release calls XB and then FB. Retain calls YB and then GB. EN holds a use count: the retain member increments it, and the release member decrements it and attempts an unload. It also schedules an unload attempt at end of frame, so a resource nobody retains is unloaded then. Once unloaded, it sets the flag and never runs the action again. The names EN, EB, FB and GB hide all of this. I'm renaming the class to UseCounter and its members to IsUnloaded, Release and Retain, which mirror IRetainable's own vocabulary. Behaviour stays the same, including the call order in FontHandle.

Every user of the counter has to follow: VYB's state field, its IsUnloaded property and its Release and Retain calls. There are probably other holders too, so the compiler should flag any I miss. I'm leaving XB and YB alone for now, because their meaning still needs a look. No test should need to change. Existing retain/release and end-of-frame unload tests should still pass as before.